The site test covering the admin exam flow checks only that the main frame menu links to the card-reader import page. It never checks that the homework-grading page ("作业批改") is reachable from that menu. That link should be asserted too, so that losing it in the menu breaks the test.

The test currently fetches /Frame/MainDefault.aspx inline, inside a single Assert.Contains, and looks for the "读卡导入" anchor pointing at ImportCardReader.aspx with target="main". I want to assert a second menu entry as well: the anchor to /Training/Exam/ExamBusyworkCorrect.aspx labelled 作业批改, also with target="main". I could call admin.Get twice. Storing the page once in a local string is simpler, avoids a second request, and keeps both checks against the same response.

The expected anchor should match the exact form of the existing card-reader check: an absolute href, target="main", and the Chinese label. I still need to confirm that the menu emits that markup byte-for-byte, because Assert.Contains is whitespace-sensitive. The rest of the flow, from posting back the plan through the card upload, stays as it is.